The gem shop should use only the shared gem icon ("ruby_mall_00") for its listings. Today the sprite setup also loads a separate icon for every gem row in the mall table, which the gem display no longer needs. Gold and energy icons must keep working as now.

Right now, when the mall icons load, mall_IconDic_Gem first gets the shared "ruby_mall_00" sprite. Then the loop over table.get_Mall_All() adds one more icon per matching row, picked by display_area: "6" rows go into the gem dictionary, "7" into gold and "101" into energy. For gems this means a set of per-row icon_id sprites gets loaded that the gem shop has no use for, because it is meant to show the shared ruby icon. That is probably wasted loading, and it may fail if those assets are missing.

I'll remove the "6" branch and update the comment so it lists only gold and energy. Rows with display_area "6" then match no branch and load nothing. The shared gem icon is still loaded before the loop, and the gold and energy branches stay the same. What still needs a look is every caller that reads mall_IconDic_Gem by a row's icon_id, since those lookups would now miss. They should use "ruby_mall_00" or fall back to it. A test should check that the gem dictionary holds only the shared icon, and that the gold and energy dictionaries still fill as before.